On the level selection screen, pressing Select on a locked level still shows the loading overlay and loads that level's scene. The chosen level is also not recorded in PlayerPrefs under "level". Select should do nothing for a locked level, just as tapping its picture already does. For an unlocked level it should store the choice and then load the scene.

Right now SelectBtnClick turns on the loading object and calls Application.LoadLevel(levelselected + 2) with no checks at all. Level scenes start at build index 3, so levelselected 1 loads scene 3. The carousel buttons can set levelselected to a level beyond unlockedLevels, so Select launches a locked level. The level a player picks is also never written to the "level" pref.

I'll wrap the whole load in a check, levelselected <= unlockedLevels, matching how a tap on a level picture behaves. Inside the check I write PlayerPrefs "level", call Save, show loading, then load. sound_click stays outside the check so a locked tap still clicks.

The tests should cover two cases. With "levels" set to 3, choosing level three stores 3 and loads index 5. With "levels" set to 2, choosing level three leaves loadedLevel at 1 and loading inactive. I assume unlockedLevels is read from the "levels" pref, but that still needs a look.